HistoryEntryLineItem has stopped compiling: the history header list it refers to has moved into the TormeVex.Quotation namespace. It also cannot be created without a history type, so a serializer or a caller that has no type yet cannot build one. Both need fixing.

Right now HistoryEntryLineItem lives in TormeVex and derives from Quotation.HistoryEntry. Its HistoryEntryDetailHeaderList property uses the bare type name, which only works while that list is in TormeVex. HistoryEntryDetailHeaderList and HistoryEntryDetailHeader are moving into TormeVex.Quotation, so the bare name no longer resolves. I'll qualify it as Quotation.HistoryEntryDetailHeaderList, the same way the base class is already referenced. That keeps this class in its current namespace and avoids a using directive that might drag in other name clashes. The property name stays the same, so callers that set or read it are not affected.

The only constructor takes a LineItemHistoryTypes value. Anything that builds objects generically needs a parameterless constructor, and XmlSerializer is probably one of them, since the moved list is written as XML through it. I'll add one that assigns a fresh Guid to ID, as the typed constructor does. It leaves the history type at its default. A test should confirm that two instances made with the parameterless constructor get different, non-empty IDs, and that an entry with a detail list survives a serialize and deserialize round trip. Other code that names the list without Quotation in front still needs a look.